The boot tests only check that the profile panel and the Lua memory overlay draw the right labels. They never check that the buttons work. The full-screen masking of UI views is tested only in isolation, with UIBaseViews set up by hand. In a real boot, GameRoot never gives the views their snapshot camera or snapshot background, so a view opened from Lua cannot mask the views below it. Views opened from Lua under a real boot should mask correctly. The profile buttons and the Lua GC button should be shown to work end to end.

Today the profile boot test stops at the labels. It checks that "生成分析报告" is on the report button and that the auto-started FPS profile shows "结束FpsProfile" on the ninth child. Nothing presses a button. The Lua overlay test does something similar: it reads the frame log for the "lua: …MB" label and a "Lua GC" button and goes no further. The only masking test lives with the WebGL tests. It calls UIBaseViews.Initialize with a fresh setting, gives it a snapshot background and calls Update and OnGameStop directly. It proves the masking logic but none of the wiring a running game depends on.

That wiring is the gap. At module start GameRoot initialises the camera culling, emoji and audio modules, but it never passes UIBaseViews the main camera or a snapshot background. The boot scene also has no object that could serve as the background: it only creates UILayer, UICamera, EventSystem and, in profile mode, the ProfileWindow. In the running game, a view with a full-screen background opened from Lua probably hits a missing background, either an exception or no masking at all. The isolated test cannot catch this because it supplies the background itself.

I will fix it at the source. The boot scene gets a BaseView canvas with a CanvasScaler and a SnapShotBackground RawImage under it, shaped like the real scene's base-view canvas. GameRoot hands UIBaseViews Cameras.mainCamera and that RawImage right after MainCamerCullUIs.Initialize. I could keep the hand-initialised test and add only the GameRoot calls, but then nothing would exercise the calls. So the old WebGL test goes, and a boot test takes its place. That test boots through the CDN server, defines a Lua helper that calls OnOpen and then SetBgType on the view, opens views at sorting orders 1, 5 and 9 with background types 0, 1 and 0, and runs one frame. It checks that no exception was logged from that frame. Through the m_ForceRenderingOff field on Graphic, it checks that the masks of the lower view and the full-screen view are forced off and the top view's mask is not.

For the profile test, the report URL on WebGLChannelAgent.platSetting has to point at the CDN server's "/report" before loading finishes, so the upload has a real endpoint. The test then clicks the CPU button, the tenth child. It expects the label "结束CpuProfile", so each cloned button drives its own profile. A second click must put "正在上传，请稍候..." on ConsoleTxt. The test waits until that text changes and expects "CpuProfile上传成功" and a served "POST /report 200". Waiting on the console text, not a fixed number of frames, keeps the test from depending on timing.

For the GC button, the edge case is coordinates. Input.mousePosition counts y from the bottom while the GUI lays out from the top. So the click goes in at x = 12% of the screen width and y = 5, with the left button released over the button. The test records GC.CollectionCount(2) beforehand and asserts that it grows after one PlayerLoop frame, which proves a full collection ran and not just that the button was drawn.

One Lua binding test also needs a look. Its safeArea check compares the result as a Rect through Invoke<Rect>. I will have the Lua side return x, y, width and height as a string and compare that against 80, 0, Screen.width − 160 and Screen.height. That keeps the assertion on the values rather than on how a Rect is marshalled back. The boot scene's header comment should also list BaseView among what the scene provides.